Every time the hero fuben formation panel refreshes, each occupied slot gets another hero grid stacked on top of the old ones. Duplicates pile up, waste memory, and may render overlapping. Each slot should show exactly one hero grid no matter how often the panel updates.

In the refresh loop, for each slot i that has heroInfo, the code hides the bgSprite, activates heroBgDic[i], and calls HeroGrid.GetHeroGrid() to get a fresh grid. It then reparents that grid under the slot and sets its position and scale. Nothing in this part of the code removes the grid from the previous refresh, and the comment there says so outright. Repeated updates therefore leave several grids under the same slot.

I'll keep one grid per slot index in a dictionary field on the panel. On refresh I reuse the stored grid and only call GetHeroGrid when the slot has none yet. The null check also covers the case where Unity has destroyed the stored object, so a new one gets created then. Reusing is simpler than destroying and recreating each time, and it keeps the setup that follows unchanged: parent, localPosition and localScale are still applied on every pass.

One gap is left. When a slot becomes empty, its cached grid is not cleared or hidden here, so the else branch still needs a look. A test should refresh the panel several times and check that each occupied slot has exactly one grid child.